The invoice printing dialog refers to the failed-print state by an oddly named enum member, EException, which does not match the member name the shared PrintInvoiceProcess definition now uses. Other billing screens are being brought in line with renamed shared members in the same way: Error in place of _Error, Money in place of Moneys, NoDatasToPrint in place of NoData. This dialog needs to use the current name as well, so that it builds again. Failed rows must still show their stored exception message when the status cell is clicked, and the hand cursor must still appear over them.

Today the dialog compares the status cell against PrintInvoiceProcess.EException in three places. One is the click handler that opens the warning with the stored exception's message. The other two are the cell mouse enter and leave handlers, which switch the cursor between Hand and Default. When Print throws, the catch block writes EException into colStatus and the exception into colException. A null status falls back to Pending through the null-coalescing cast, so only rows that really failed are treated as errors.

The cause is simple. The shared enum member is now called Exception, and the other billing dialogs are moving to cleaned-up names in the same way, for example PrintReadingProcess.Error and FormatHelper.DecimalType.Money. So this file has to follow. An alias or a second enum member is possible, but that would keep two names for one state, and the sibling screens simply adopt the new name. A plain rename fits that and leaves the logic untouched.

One point needs care. Inside this file, Exception now means two things: the enum member PrintInvoiceProcess.Exception and the System.Exception type, which is used in casts and in new Exception(). Because the enum member is always qualified as PrintInvoiceProcess.Exception, the compiler resolves each use without trouble, so the casts still mean the System type. I also update the comment near the Finished status so it names the new member. Nothing else in the flow changes: Finished is still set only after Print returns, and updateLastPrint(row, true) still runs in the catch block. I should still search the rest of the project for any remaining EException references, including resources or designer code that might hold the old name.

A test should check three things. First, a row whose Print call throws ends up with status PrintInvoiceProcess.Exception and the original exception stored in colException. Second, clicking that status cell shows the exception's message. Third, a row with a null or Pending status shows no warning and does not get the hand cursor.